The AASHTO second-order-effect equation classes in MelnoVex.Document.Checks no longer build. They include the Mc, λ, Pe and |N| ≥ 0.75·Pe lines. The unit-system enum member they pass is now spelled NONE instead of None. They also name the settings type as Document.DocumentSettings, a namespace-qualified form that has been made redundant. These classes need to compile against the current names again and read consistently with the rest of the namespace. The rendered equations, the branch logic and the references must stay exactly as they are.

Each of these equation classes calls its HtmlEquation base with the document settings and variables. It builds its line from DocumentDoubleValue and the LaTeX helpers and passes UnitSystem.None as the unit system. In the Mc equation, when IsMore holds, the line shows Mc as δb·M2b + δs·M2s. Otherwise it shows Mc alone. The reference is added in both branches. The constructors of McEquationAASHTO and its _Y and _Z subclasses take their settings parameter as Document.DocumentSettings.

The cause is a rename elsewhere. The unit-system member is now NONE, so every UnitSystem.None reference is a compile error. The Document.DocumentSettings qualification is also inconsistent. These classes sit in MelnoVex.Document.Checks, so plain DocumentSettings probably resolves to the same type. I still need to check that nothing else in scope is called DocumentSettings. If something is, the short name would bind to the wrong type and this cleanup would be wrong.

I could add an alias for the old member name, or a using alias, to keep the old spellings working. That would leave two ways of writing the same thing and put off the real fix. The sibling classes are moving to NONE and the short DocumentSettings name in the same sweep: UnSatisfyPeEquationAASHTO, LambdaEquationAASHTO and PeEquationAASHTO. So I follow that and change the call sites directly. This is a purely mechanical change. The IsMore branch, the argument order passed to the base constructors, the EnumVariable choices for the Y and Z directions, and the reference all stay as they are.

For edge cases, I have to be careful that only the spelling of the enum member changes and never the choice of member. A slip to a different unit system would change how the values print. Both branches of the Mc equation need NONE, not just the first. Outside this file I need to catch every other UnitSystem.None use in the project, not only the ones these classes use. Any caller that constructs these equations with a fully qualified settings argument still compiles, because only the parameter's spelled type changes, not the type itself.

A test should render McEquationAASHTO_Y and _Z in both branches: slenderness above the limit, and slenderness at or below it. It should assert that the output matches what was produced before, with the reference present in both cases. A plain build of the solution is the main check that no old member name or stale qualification remains.